The co-authoring dialogs work with a raw WinForms RichTextBox, so code that reaches the rich text box cannot be tested or run without a real control. It needs to be reachable through an interface that exposes its handle and font, and that tests can replace.

Today the co-authoring code in SolleNix.Extension.CoAuthor uses the RichTextBox itself, and the interface IfIWorkRichTextBoxWrapper probably already exists. Nothing implements it, so callers are tied to the concrete control. Other parts of this work move the same way. The share form gains a no-UI path and a CreateInstance factory. The worklist form also gains a factory. The native calls MAPISendMail, SHGetFileInfo and ShowWindowAsync become swappable delegates that fail gently off Windows. Wrapping the rich text box fits that same pattern.

My plan is a thin wrapper. It holds the RichTextBox as Object, passes Handle through, and passes Font through for both get and set. It also has a static, settable CreateInstance factory, so tests can put in a fake instead of a subclass. I still need to check whether call sites build it through CreateInstance. A test should confirm that Font set on the wrapper reaches the control, and that swapping CreateInstance returns the fake.